The result helpers that every service method uses are hard to read and hard to call correctly. The member that reports whether an operation worked, and the factory that builds a failed result from a list or array of messages, both have unclear names. Reviewers cannot tell at a glance whether a branch handles the success path or the failure path. We want these two members to carry plain names, `Succeeded` and `CreateError`, across the service layer, with no change in behaviour, so that result handling reads clearly and new callers pick the right member.

In this method, and in several sibling services, result handling leans on two members whose names are unclear. The first is the instance check called on `graph` to decide whether to carry on, and on `tagResult` to decide whether to take its `Item` or pass on its first error message. The second is the static factory on `ServiceResultBase<T>` that returns a failed result, either from a `new string[] { ... }` of messages or from `(List<string>)null` at the end of the method after the catch blocks. Other members stay as they are: `Errors`, `Item`, `Data`, the success factory used elsewhere, and the other static factory that the rename service returns when a flag on the brain is false. Only these two are a problem, and the problem is purely readability. The branch `if (!graph.<check>())` gives no hint of which side is success.

I am renaming the check to `Succeeded` and the error factory to `CreateError`. I prefer a straight rename over wrapping the old members in new helpers or extension methods. Keeping both names would leave two spellings of the same operation, and call sites would keep using the unclear one. A rename also keeps each call site's shape exactly as it is. The generic argument and the arguments passed stay the same, so the return types and the control flow in this method do not move.

There are a few edge cases. `CreateError` is called with a `string[]` in some places and with `List<string>` in others, including a typed null. So both overloads probably exist, and both need renaming together. The `(List<string>)null` cast has to stay, because without it the null would be ambiguous between the overloads. The tag branch calls the check on `_x_xxx_x_x__xxx_x_xx____<...>`, which is a different type from the single-thought result. Either it shares the base that defines the check, or it has its own copy. I still need to look at which, so that both get the new name. The other services also forward `result.Errors` into the factory from yet another result type, so the argument types there must still match after the rename.

Beyond this file, every caller in the service layer has to move over at the same time. That covers the rename service, the link-removal service, the attachment service, and others I have not opened yet. A build tells me if I missed one. I also need to check whether anything outside the assembly binds to these members, for example reflection, serializers or a public client, because the rename would break those silently.

Tests should confirm that behaviour is unchanged. `Succeeded` should return true for a result built by the success factory and false for one from `CreateError`. That should hold for both overloads, and also for the null-list case this method falls back to. The `Errors` from `CreateError` should keep the messages passed in, and in the same order. The existing service tests should pass unchanged apart from the renamed calls.